The channel classes of the different sensor families (Delsys, the Wit devices and others) refer to channel types by their own names, and the shared channel-type enum lacks those names. So the code does not compile. Every family's channel naming should resolve against the one shared enum.

The enum currently ends at TIME, and each member carries a doc comment. The new channel code, such as WlChannel and the full-scale helpers in WlChannelTypesExtensions, types every channel as WlChannelTypes. Each family's classes use their own vocabulary: Accelero and Gyro for Delsys, kAccelerometers and kQuaternions for another family, acceleroChannelType and sensorAngle for others, plus NONE and the acquisition-time members. I am adding all of these as one documented block.

I append them after TIME rather than inserting them, so existing members keep their numeric values. That probably matters for the binary persistence. I make them distinct members, not aliases of existing ones. Aliases would collide in switch labels and make ToString ambiguous. One edge case: NONE is not zero, so default(WlChannelTypes) is still the first member, not NONE.

The full-scale lookup still needs a check that it handles the new members. Tests should pin down that the old members keep their values, that the new names parse from XML by name, and that every member gets a scale.